For a bill with serial numbers, GetSerialBill returns a garbled string: each serial is followed by another "SerialAry=[" marker, and the list is never closed. Callers cannot parse it. It should return one clean, comma-separated list that ends with a closing bracket.

The loop in the serial-reading method appends each row's trimmed Serial value and then the literal "SerialAry=[" again. For vchcode 1 and product P1, which has serials SN1 and SN2, the test currently expects "SerialAry=[SN1SerialAry=[SN2SerialAry=[". The opening marker is probably written once before the loop, so the fault is only the separator. The marker gets repeated where a comma belongs, and the closing bracket is missing.

I keep the loop and choose the suffix by position. A comma follows every row except the last, and "]" follows the last one. This gives "SerialAry=[SN1,SN2]". Building a list and joining it would also work, but changing only the suffix leaves the rest of the method as it is. The empty case still needs a look: with no rows, the loop adds no "]". I need to check what the code before the loop returns when count is 0. The test should pin down the exact string for two serials and check that the other vchtypes still return "".